Code written against the older names for the KPI type values (the TKPIType_* and _KPI_TYPE_* forms) no longer resolves against our KPI enum, so those callers fail to build. The enum should accept those names again and map them to the existing wire values 1 to 3, without changing any current member.

Today the KPI enum only carries members such as KPI_MAHJONG_TEMP_ROOM = 2 and KPI_MAHJONG_CLUB_ROOM = 3, plus whatever sits above them. Callers that still use the TKPIType_* and _KPI_TYPE_* spellings probably have nothing to bind to. The same gap shows up in the horse-racing, card-type, event and GuanDan enums, which get the same treatment. I am adding each old name as an alias inside the existing enum, with a matching ProtoEnum attribute. A separate enum would force casts at every call site and would not share the protobuf mapping. Each alias keeps its fixed value, so nothing on the wire changes: TKPIType_NONE and _KPI_TYPE_REGISTER are 1, TKPIType_KPI_Main and _KPI_TYPE_BACK are 2, and TKPIType_KPI_Back and _KPI_TYPE_TIMEOUT are 3.

Aliasing has side effects. Several names now share one value, so ToString and Enum.GetName may return any of them. A switch that lists two aliases of the same value as separate cases will not compile. I still need to check whether the protobuf-net version in use accepts duplicate enum values, or whether it needs alias permission turned on. A test should confirm that each alias has the expected numeric value and that a protobuf round trip of values 1, 2 and 3 still decodes correctly.